Triggering a GetOD on the driver does nothing useful today, because the computation behind it is not implemented. The driver should read the device's object dictionary and report the outcome. It should also say whether the connected device is the one the driver is meant for, so users can tell a wrong device type apart from a working one.

PerformGetOD in CGetODComputation only throws NotImplementedException. That means TriggerGetOD has nothing behind it. The plan is to page through the object descriptions with CSDKFFmsGetODRequest, asking for a fixed batch each time and advancing Index by the number of replies while MoreFollows is set. Any ErrorClass stops the loop with a failure message. Device interaction gets a GetOD that fills in the VFD handle. The identity check result lands in the IdentCheckResult local attribute, and the host needs a getod command, and observes the result, message and identity check from startup.

The tests should pin down two cases. In the first, a GetOD against the simulated device completes OK and IdentCheckResult becomes "1", identified. In the second, I change the value at 1011 to "4122" on the device first. The GetOD should still return OK, but IdentCheckResult becomes "3", another device type, and a message containing "GetOD read" is posted. That shows a successful read is kept separate from the identity verdict. I watch the offline data set. The identity attribute is probably global, so both data sets share one value, but that wiring still needs a look.